In LogoutCommand, the local variable that holds the path to the user's ".weltelio" session directory is named `talaryonDir`, and that name doesn't match the directory it points to. It should be named after the directory, so anyone reading logout can see which folder is searched and cleared. Logout behaviour must stay exactly the same.

Today ExecuteAsync builds the path from the user profile folder plus ".weltelio" and stores it in `talaryonDir`. It uses that variable three times: to check whether any session file still exists, to locate the "identity-refresh.lock" lock file, and to build each path it deletes. Why the name is `talaryonDir` is unclear, but it says nothing about the folder it holds. I'm renaming it to `welteLioDir` everywhere in the method. A new constant or shared helper would go further than this cleanup needs. The strings, the 10-second lock timeout and the existence checks all stay as they are.

LoginCommand builds the same directory, also under `talaryonDir`, and takes the same lock. It gets the same rename so the two commands read alike. The other loosely named locals being cleaned up alongside (`boundaryName`, `stdoutTask`, `csrKeyHash`, `tkn`) belong to the same tidy-up. This is a pure rename, so I don't expect new tests. The existing login and logout tests should still pass unchanged: that logout reports "Not signed in." when no session file exists, and that it deletes whatever session files are present.